When the entrance application hits an unhandled dispatcher exception, the handler is meant to show a localized message. Today the handler itself fails: the "StringLoaderKey" resource is not a StringLoader. The handler should find the loader so the user sees the message rather than a second failure.

Right now EntranceApplication_DispatcherUnhandledException reads Resources["StringLoaderKey"] and casts it with `as StringLoader`. The resource under that key is an ObjectDataProvider declared in App.xaml, not the loader itself. So the cast yields null, and the next use of stringLoader throws inside the handler. I could change the App.xaml resource into a bare StringLoader. Other XAML probably binds through the provider, though, and that would still need a look, so I keep the resource as it is. Instead I unwrap it by casting to ObjectDataProvider and taking Data, then casting that to StringLoader.

Data is normally filled in when the provider is first queried. I should check that it is non-null at this point, or call Refresh. The hard cast means a wrong type fails loudly rather than silently. I leave args.Handled as it is. A test should raise a dispatcher exception and confirm that the handler obtains a non-null loader and shows the message.